The ResultStatus values used across the Rrx code come in several unrelated naming styles: RR_Success and RR_Invalid_Pointer, rsOK and rsNullParameter, eSucceeded and eNullObject, SUCCESS and ARGUMENT_NULL, RRX_SUCCESS and RRX_EXIT. These differently named values stand for the same few outcomes. Callers can't easily tell which names mean the same thing, and checks against one spelling can miss another. The codebase should use one consistent set of status names, including the application start-up, command-begin and command-end handlers, without changing which outcome each method reports.

In this application class, every handler that takes an application object first checks it for null. If it is null, the handler returns RR_Invalid_Pointer. Otherwise it does its work, for example resetting the RrxViewsManager instance at command start or clearing SuppressNotification on RrxApplicationEvents at command end, and then returns RR_Success. The shutdown path returns RR_Success even when saving the config fails, and the user learns of that only through the error dialog. It also returns RR_Success early when the config file string is null or empty. The trouble is not the logic. It is that these names are one of several parallel vocabularies for the same statuses.

I'm moving to the shared names. Null-reference results become kNullReference and success becomes kOk. Elsewhere, invalid-type or bad-parameter results become kInvalidInput, item-not-found becomes kNotFound, the algorithm exit becomes kNotExecutable, and not-implemented becomes kNotImplementedYet. I'm doing a straight rename rather than keeping the old members as aliases. Aliases would leave comparisons like algorithm.run() == RRX_EXIT readable under two names, which is the confusion I want to remove. In this file there are only two mappings, so the control flow stays exactly as it is. That includes the save path, which still reports success after a failed save. I'm keeping that outcome unchanged, since this work is only about naming.

Other code compares statuses and has to change at the same time, such as the setAt check against not-found and the RRX_EXIT check in the algorithm runner. Every remaining reference to an old name needs to be found, and so do comments that still mention old names, such as eNullObject or ARGUMENT_NULL, which may need updating. Tests should check that each handler still returns the null-reference status for a null application and the success status otherwise, including for an empty config file at shutdown.